Changing the rules of a rule-based row group does not make the group recompute its rows. Adding, inserting, replacing, removing or clearing rules today only resets a cached match count, so the group's row membership can still reflect the old rules until something else triggers a refresh. Every real change to a group's rule collection should flag the owning group as needing an update, so its rows always follow its current rules.

The rule collection wraps a plain list and calls back to its parent group after each mutation. Add, Clear, Insert, RemoveAt, the Item setter and a successful Remove all call parent.ResetMatchCount(). That clears a count, but it probably does not make the group treat its row set as stale, so row membership and the rules can drift apart. The group already has a path for this: cell-change and row-added handlers set _doUpdateRowsOnModelChange when a rule is affected. A rule edit should mark the group in the same spirit, so I route every mutation through parent.SetNeedsUpdate() and stop touching the count directly. I still need to confirm that SetNeedsUpdate covers whatever the old reset did, such as dropping the cached count. Centralising this in the parent also keeps the collection unaware of how the group caches. The group constructors now build the collection with Me as parent, which the callback relies on.

I keep the existing guards. Removing a rule that is not in the list returns False and flags nothing. Insert and RemoveAt with a bad index throw from the inner list before the parent is told. The Item setter flags even when the same rule is reassigned, and Clear flags even on an empty list, which is harmless. The nearby comments still speak of resetting the count, so they need a look. Tests should cover each mutation, plus a failed Remove that leaves the group untouched.